The view classes that turn themselves back into schema objects are hard to read. Every field assignment in GetSchemaObject casts the freshly created schema object up to one of its base types, such as IdentifiableResourceType, EntityType or ResourceType, before setting a member the object already has. The same noise shows up in constructor calls to base and in some REST post calls. This makes the converters tedious to review and easy to get wrong when fields are added. The request is to clean up these converters across the views so that behaviour, output and the null-handling rules stay exactly as they are.

Today GetSchemaObject in the AclRule view builds an AclRuleType and sets each inherited member through a cast: operationKey and id through IdentifiableResourceType, name, Description and Tasks through EntityType, and href, type and Link through ResourceType. AnyAttr and VCloudExtension are even cast to AclRuleType, which is the variable's own type. ServiceResourceAccess and the other access parts are already assigned directly, so the file mixes both styles. The casts are all upcasts, or no cast at all, on a local whose static type is already the concrete derived type. They cannot fail and they do not change which member is reached, as long as the members are ordinary inherited fields or properties.

That last point is the one I want to check before removing anything. A cast could matter if a derived schema type hides a base member with `new`. In that case the cast picks the base member, and dropping it would silently redirect the assignment. The schema classes probably declare each member once in the hierarchy, but I still need to look at AclRuleType and the other affected types for hiding declarations of name, Link, AnyAttr, VCloudExtension and the rest before trusting the simplification. If none exist, writing retVal.operationKey and so on compiles to the same member access.

The same pattern repeats in sibling views, so I'll apply it consistently. AdminApiDefinition, BlockingTask and VdcStorageProfile have the same casts in their converters. Some constructors pass the schema object to base with an explicit (EntityType) cast. A Post call wraps the body in an (object) cast, and dropping that one means checking that the overloads of Post still resolve to the same method.

I'm leaving the surrounding logic untouched. A null Link or VCloudExtension array leaves the output without that element. Each Link element is converted one at a time, so a null element still throws. The optional access parts, and Tasks, are converted only when non-null. A test should round-trip a populated view through GetSchemaObject and check every field lands on the schema object. It should also check that null arrays stay null, so the element is omitted rather than sent empty.